The outer-wall check in grain shape validation assumes the grain is round. When the outer boundary is a regular polygon, its flat sides sit closer to the axis than OuterDiameter/2. A slot or ring of holes can then cut through a flat and open the side of the grain, yet validation accepts it. The check also ignores feature rotation and instance count. Validation should refuse any feature where any instance breaks through the real outer boundary, circle or polygon. Features that clear it, for example holes aimed at the corners, must still pass.

In `Validate`, each feature is currently compared against `rOuter` as if the outer boundary were a circle. For slots, I build one outline with `BuildSlot(f, 0)`, take the largest distance from the axis among its points, and fail if that exceeds `rOuter`. For holes, I fail when `InnerRadius + Width/2` exceeds `rOuter`. Neither branch looks at `OuterKind`. On a circular outer boundary that is fine, because distance from the axis does not depend on angle. That is also why the old comment says rotation doesn't matter.

A polygon outer boundary breaks that assumption. For a regular n-gon whose corners lie on `rOuter`, the flats sit at the apothem, `rOuter·cos(π/n)`, and that is less than `rOuter`. A feature can therefore stay inside the circumscribed circle but still pierce a flat. Whether it does depends on where each instance points, so every instance has to be checked at its real angle: `RotationDegrees` plus `2πk/Count`.

I'll add a small helper, `WallExcess(p, radius)`. It returns how far a disc of the given radius around a point reaches past the outer boundary, and it is zero or negative when the disc is inside. For a circle this is the distance from the axis plus the radius, minus `rOuter`. For a polygon I take the worst value over the flats: the point's projection onto each flat's outward normal, plus the radius, minus the apothem. The normals sit at the polygon rotation plus `2π(k+0.5)/n`, which is halfway between corners. A slot point is a disc of radius 0. A hole is a disc of radius `Width/2` about its centre on the bolt circle. I could instead rasterise the shape or clip polygons, but the half-plane test is exact for a convex regular polygon. It also reuses `BuildSlot`'s outline, so validation and compilation still agree.

Both error messages now report the excess. For a circle, and for a hole aimed squarely at a flat, that excess is the exact amount to move the feature in. When an instance meets a flat at an angle, pulling it in by that amount reduces its projection by less than the excess. So "move in by at least" stays accurate, but the bolt-circle figure is only a guide in that case. Excess starts at negative infinity, so a feature with `Count` of 0 simply produces no error.

The test should use a hexagon 3 across its corners, which puts its flats about 1.299 from the centre, square to 30°, 90° and so on. Six holes of width 0.4 on a bolt circle of radius 1.2, rotated 30°, reach about 1.4 toward the flats and must be refused with a message containing "outer wall". Rotated to 0°, the same holes point at the corners, reach about 1.239 toward the nearest flat, and must pass.